The startup form reads and writes several settings under key names whose spelling differs from the rest of the code: "ProjectXML" and "msprojectfilename" here, against "Projectxml" and "MSProjectFileName" elsewhere. If the settings store treats names case-sensitively, the XML-route flag and the chosen project file can be lost between the startup form and the main module. Every caller should use one spelling per key. A missing or unreadable wait loop length should also fall back to a sensible value.

The startup form saves the XML-route flag as "ProjectXML" and reads the project file name as "msprojectfilename". The main module is moving to "Projectxml" and "MSProjectFileName", and to "PowerPoint" and "iOverrideTitle" for other keys. If the settings store is case-sensitive, which I still need to confirm in Saveregistrysetting and GetRegistrySetting, the form would write one key while the module reads another. bIsFileXML would then become True only on routes where the module saves the flag itself, and the project name would come back as "none". Making the spellings match across every caller is safer than making the accessors case-insensitive: that would change behaviour for any key that already relies on exact spelling, and the old spellings may still be stored on existing machines. I should search the whole project for every other use of these key names.

For waitlooplength, SmartStringToInt is called with only the stored string. I will pass 2 as an explicit fallback so an unparseable value gives 2, matching the default passed to GetRegistrySetting. With the one-argument form it probably becomes 0 and is then bumped to 3. The existing rule that stored values below 2 become 3 stays as it is. In isInstalled, I will call GetTypeFromProgID without the Type qualifier, which probably resolves to a project-level helper; I need to check that it still returns Nothing when the ProgID is missing. Tests should cover a save from the form followed by a read in the module, and a garbage waitlooplength value.